The hand-maintained C# interop helpers are full of casts that do nothing: values cast to the type they already have, derived function objects cast up to their `FSharpFunc` base, and arguments boxed to `object` before being passed to comparison methods. The noise makes the comparison, equality and simulation-building code hard to read and review, and it triggers redundant-cast diagnostics. I want these helpers, and the similar interop code elsewhere, to read cleanly with only the casts that are actually needed. Comparison, equality and simulation results must behave exactly as they do now.

The `Boxed<T>` helpers branch on the case tag. For tag 0 they compare or test the scalar `xg` through the F# intrinsics. For tags 1 to 4 and the default they cast both sides to the matching case class (`Array1Case` through `Array5Case`) and call `CompareTo` or `Equals` on the payload field. Each right-hand payload is cast to its own array type, which it already has, and then boxed to `object`. The ER equality branch does the same identity cast inside `GenericEqualityERIntrinsic<ArrayN<T>>`, where the generic argument is already fixed. `BuildIndexedSimulation`, `CreateArraySimulation` and `CreateListSimulation` wrap `ConstantResult`, `ConstantRun` and `ListSimulation` in explicit casts to `FSharpFunc<Run, Expression>` before passing them to the `Simulation<Expression>` constructor. Those are upcasts the compiler does implicitly, as long as the classes derive from that function type, which the existing casts compiling suggests.

None of these casts changes what runs, except where they might steer overload resolution, and that is where I need care. For `CompareTo`, dropping the `(object)` means the compiler sees an `ArrayN<T>` argument. If the array types had a `CompareTo(ArrayN<T>, IComparer)` overload, it could be chosen over the `object` one and change which code runs. F#-generated types normally expose the two-argument comparer form only as `CompareTo(object, IComparer)`, so the call probably binds to the same method. I still want to check the overload list on each array type before relying on that.

`Equals` is riskier, because newer F# output can include a typed `Equals(T, IEqualityComparer)` next to the `object` form. So in the equality-with-comparer branch I keep the `(object)` boxing and only drop the identity cast to the array type. The call then still binds to the `object`-taking override. Keeping one cast there is cheaper than proving the typed overload behaves the same for every element type. In the ER intrinsic branch the explicit type argument already pins the signature, so the inner identity cast can simply go.

For the `Simulation<Expression>` constructors, removing the upcast is harmless as long as the constructor has a single one-argument overload, or no other overload the concrete function class also converts to. If that ever becomes ambiguous the compiler will report it rather than silently pick something else.

The same clean-up belongs in the rest of the interop layer, not just here. That includes the `BlockUnwrapper`/`BlockWrapper` arguments to the simulation `Map` and its companion call, the `Eventive` constructors, the `(Control)` casts when adding children to `hostPanel`, and the typed `null` casts in the socket async helper. In the widget code, dropping `(double)` on `Size` and `ComputeThreshold` only holds if those properties are already `double`. I also need to confirm that `CheckThis` infers the same type argument without the explicit `<SignalProvider>`. Untyped `null` arguments such as the one passed to `FSharpAsync.Start` need a check that no second overload makes them ambiguous.

The main evidence is that the project builds with no new errors or ambiguity warnings. Tests should pin the behaviour that could drift. For each tag of `Boxed<T>`, comparing equal and unequal payloads should give the same sign through both the default `GenericComparer` path and an explicit comparer. Equality with a comparer and ER equality should match for every array case, including a scalar whose element is NaN, where ER and PER semantics differ. The simulation builders should still return the index expression, the array expression and the list simulation unchanged.